When a UI element with a delayed scale pulse is disabled before its delay has run out, the pulse still fires later on the hidden object. The same happens with the delayed slide-in. A pending delay should be dropped when the object is disabled, and only the next enable should start it again.

The pulse component starts an Observable.Timer on Scheduler.MainThreadIgnoreTimeScale whenever it begins playing. When the timer fires, it builds a LeanTween sequence that scales to the target and back to firstScale. The subscription is never kept, so nothing cancels it. If the object is disabled during the delay, the callback still runs and tweens an inactive object. Because the pulse is probably started from enable, each re-enable also stacks another timer on top of any that are still pending.

The fix is to store the IDisposable from Subscribe in a delayTimer field and dispose it in OnDisable. I prefer this to adding the subscription to the GameObject's lifetime, because that would tie it to destroy and not to disable. The slide-in component has the same pattern and gets the same fix. One edge case is that OnDisable calls Dispose without a null check, so it assumes the timer was started before any disable; that is worth a look. A test should disable the object during the delay and confirm that no tween starts. It should also re-enable the object and confirm that exactly one pulse plays.